Sorting the list of dragged camera UIDs gives inconsistent results when it contains zero. A zero sorts after nonzero UIDs only when it is the second argument, not when it is the first. Zero entries should always sort after real UIDs, whatever order the pair arrives in.

Today `ComparisonDraggedCamerasUIDList` only rewrites `b` when it is zero, setting it to `a + 1`, so (5, 0) gives -1. No matching rule exists for a zero `a`, so (0, 5) falls through to the plain numeric compare and zero comes out lower. That makes the comparison asymmetric: compare(a, b) and compare(b, a) can both say "less". A sort that relies on it can place zeros anywhere in the list, and it may complain about an inconsistent comparer.

I'm adding the mirror branch: when `a` is zero and differs from `b`, set `a = b + 1`. This keeps the existing trick rather than rewriting it as an explicit "zero is largest" check. It also keeps the quirk symmetric. With uint.MaxValue, the `+ 1` wraps to 0, so MaxValue compares higher than zero from either side. The `a != b` guard still leaves (0, 0) to the normal equal path. I'm updating the comment to describe both directions. A test should check that (5, 0) and (0, 5) give opposite signs, that (0, 0) is equal, that the uint.MaxValue pairs are antisymmetric, and that sorting puts zeros last regardless of input order.